In ChangeDress, the local variable that holds the model being replaced is called newData. That name says the opposite of what the variable is: it is the old controller that gets read, copied from, removed from the list and destroyed. A reader of the swap logic can easily confuse it with NewObj, which is the real replacement. The variable should be named so that old and new are obvious at a glance. No behaviour should change: the same values are copied in the same order, and the same object is destroyed.

ChangeDress looks up the controller for _UniqueID with GetModelController and stores it in a local called newData. Every later use treats it as the outgoing model. It is compared against curSelectedModel to decide bSetSelect. Its uniqueID, modelID and position are captured. Its hair, glasses and hair-accessory types go into prevHair, prevGlasses and prevHairAcce. It is the source for CopyModelInfo, the material, the eye materials and directions, the shoes and the local rotation. Finally it is removed from myLoadedModelList, RemoveMe is called on it, and its gameObject is destroyed. The freshly loaded prefab is NewObj.

The problem is only in the naming. "newData" next to "NewObj" makes the method read as if two new things exist, and the destroy step looks like it throws away the new model. The comments already talk about the "old model" and the "old controller", so they disagree with the identifier. I'm renaming the local to oldModel so the code matches the comments and the roles are clear.

I'm not restructuring the method. For example, I could cache NewObj.GetComponent<poserModelController>() in a local, or stop writing EquipedDressID onto the old controller before passing it to SetID. Both are tempting, but the second would change behaviour or at least the order of side effects. The comment notes that the dress ID is written to the old controller before SetID reads it from that same controller. That write stays exactly as it is, just under the new name: oldModel.EquipedDressID = _dressID, and then SetID receives oldModel.EquipedDressID. Mixing a behavioural change into a rename would make the rename harder to review.

Because this is a local variable, the rename touches nothing outside the method. The edits cover every occurrence: the declaration, the selection check, the captured fields, the prev* assignments, LoadModelPrefab's modelID argument, SetID, the copy calls, the rotation, and the removal and destroy at the end. Any occurrence I miss would fail to compile, so the compiler confirms the rename is complete. I should check that no other local or field in this method is already called oldModel. The method shows none, but a field of that name on poserMainManager would be shadowed, so that still needs a quick look in the rest of the partial class.

Edge cases stay where they were. If GetModelController returns null for an unknown ID, the method still dereferences it immediately, as before. The rename neither adds nor removes a guard, and adding one is out of scope here. The selection hand-off after Add is untouched, since it uses bSetSelect, not the variable itself.

For verification, a dress swap should behave identically before and after. The new model should keep the same uniqueID, position, rotation, material, eye materials and directions, and shoes. The old object should be gone from myLoadedModelList, and the list count should be unchanged. When the swapped model was selected, it should still end up selected. A quick play-mode check on a selected model and an unselected one covers both branches of bSetSelect.